The employee form (FormEmployee) has no way to record an employee's position (岗位). Position is kept as its own foundation list, separate from the free-text job title field (职务), so nothing links an employee to a position record today. The form should let the user pick the employee's position from the 岗位 list, showing only positions that are not disabled, and save the choice with the employee record. This is wanted so other features can work per position. The existing fields should keep their places, and the new field should fit into the current layout.

Today FormEmployee lays out its fields by hand in InitializeComponent. The job title control 职务 is 216 wide, which uses the whole row. There is no field for a position. Positions are probably kept as a foundation type named "岗位", like the departments behind 部门. The form is bound to data through controls with IsDataField set, and the control's Name is the column name. So the simplest fit is an XControls.XFoundation named 岗位编号, with FoundationType "岗位". It will store the position's number, not its text.

Adding a new row would push everything below it down, and the form's ClientSize is 634×447. So I narrow 职务 from 216 to 72. Then I place the label at (160, 280) and the picker at (216, 280), 80 wide, beside it. I should check that 职务's location really leaves x 160 onward free on the same line. I don't have its Location in front of me, so I have to confirm that the label does not overlap the shortened textbox. The label text "岗　　位" uses full-width spaces to line up with the other four-character labels.

For the picker I set SelectFilter " 禁止 = 'N'", so disabled positions can't be chosen. MustFill and MustSelect stay false, so an employee with no position can still be saved. That matters for records that already exist. CanEdit is true. I reuse TabIndex 17, the same as 职务, which keeps the tab order next to it. The tie between the two is settled by z-order, so it may need another check. The two controls are declared as fields, created with the others, and added to Controls.

Outside this form, the employee table needs a 岗位编号 column. The server side that loads and saves employees has to carry that column, and a 岗位 foundation type must exist. All of that lives in other files and still needs a look. A test should open the form, pick a position, save, and reload, to confirm the number round-trips. It should also check that disabled positions are not offered, and that saving with the field empty succeeds.